The method that sends a J1939 PGN request names its local packet "rtsPacket", as if it were a transport-protocol Request To Send. This misleads anyone reading or debugging the code. The variable name should describe a plain request packet, with behaviour left exactly as it is.

This method converts the requested PGN to bytes with Pgn.ToBytes. It then builds a J1939Packet whose PGN is 59904 OR'd with the destination, which is the Request PGN. The payload is the three PGN bytes in reverse order. After setting the source address and priority, it passes the packet to HardwareSend. The local is called rtsPacket, which suggests a transport-protocol RTS message. That is a different thing, and the name probably got copied over from the transport-protocol code elsewhere in the file. Someone tracing multi-packet transfers could easily mix the two up.

The fix is to rename the local to requestPacket everywhere it appears in this method: the construction, the PGN, Data, SourceAddress and Priority assignments, and the HardwareSend call. The field values, the byte order and the send path stay the same, so I don't need new tests. Existing tests that check the outgoing request frame should still pass unchanged.